Choosing a menu from the "tmenu" dropdown in the toolbar list fills the "tName" column with the previously selected value instead of the one just picked, so names end up one step behind. Separately, the application should open the lanrerelData.mdb database that sits next to the executable, wherever the program is installed or launched from.

In the item-changed handler, after the ib_retrieve guard, the code calls dw_list.AcceptText() and then reads "tMenu" back with GetItemString to copy it into "tName". The comment says AcceptText commits the new value, but in practice the edited value is not yet in the buffer while the event is running. So GetItemString returns the old choice, and tName lags behind. Calling AcceptText from inside this event is also a dubious pattern. The event arguments already carry the pending value in e.Data. I will read that into a local string and pass it to SetItemString. This needs no buffer round-trip and keeps the existing lower-case "tmenu" column check and the ib_retrieve early return. Since tMenu is a dropdown string column, e.Data should be exactly the data value that would later be stored. A test should select a different menu on a row and check that tName equals the new selection right away, and that nothing is copied while ib_retrieve is set.

In the constructor, next to where dw_list gets its library path from Application.StartupPath, I am also setting oleDbConnection1.ConnectionString to a Jet 4.0 string. Its Data Source is built from Application.StartupPath plus "\\lanrerelData.mdb". That way the database resolves relative to the executable, the same way the .pbl does. I should check where the connection string was set before, probably in designer code, so the two settings do not conflict. A test should confirm the connection opens when the program is started from a different working directory.